The PERS import screen (PERSIMP) has no end-to-end test of its import workflow. A user picks the type-001 report, which should default to the November period, bulk-imports a fixed-width text file and verifies it. Every row should be marked Verified or given a specific reason such as Invalid SSN. Nothing should reach PERS_IMPORT while a file still has bad lines. After the grid is cleared and a clean file is loaded, verified and saved, exactly that record should be posted with the right period and type prefix.

The existing PartFTests drive real forms on the UI thread through ProgramHost. They open a node, press toolbar buttons and compare output files. Per the closing assertion, a good row reaches PERS_IMPORT with a "0010012611" prefix. That prefix is probably built from the report type, a sequence and the 2611 period. I want a test that runs frmPERSImport the way a user does. It sets grdMain.ImportFileLocation, clicks tsbBulkImport and then tsbVerify, and checks the first-column status of every non-new row. The sample file has a second line whose SSN field contains an "X", so I expect "Verified" for the first row and "Invalid SSN" for the second.

The key property is that verifying does not post anything. I check PERS_IMPORT on the fake _HRServer right after verifying the bad file, and it should be empty. Then tsbClearGrid must actually reset the grid, so that reloading the good file gives one row and not three. Saving should write exactly one line. The expected line is the prefix followed by the raw 41-character record. Choosing tsbType001 should also set qcboMonthID to "11 - November". I assert that too, because the prefix depends on it. The prompts that appear along the way are answered Yes through AnswerDialogs. I queue three Yes answers, and that count probably needs checking against the prompts the form really raises.

I use a throwaway temp directory with a GUID name instead of a shared fixture, so runs don't collide. I considered calling the verification routine directly. I prefer clicking the buttons, because what can break is how the buttons, the grid state and the save step fit together. If any of these names or behaviours are missing from the form today, it will need small additions before the test passes.